When a projectile with a weapon-state modifier clashes with other projectiles, its attack-state level bonus is written into the projectile's running level rather than applied to that one clash. The bonus can then carry into later comparisons and inflate the result. Each clash should compare the projectile's base level plus its matching state bonus, applied once.

When another projectile is hit, the code checks whether `projectile` has a `WeaponStateModifier`. It then looks through `data.EnableStates` for the entry whose `AttackState` matches `ModifierValue` and adds that entry's `ProjectileLevel` straight to `currentLevel`. The three-way comparison against `otherProjectile.ProjectileData.Level` then decides which side is disabled. Because `currentLevel` is changed in place, the bonus probably lives on after this clash. If `currentLevel` is set outside the collision loop or read again later, a second overlap in the same pass would add the bonus again, and a level-1 projectile could beat level-3 targets after a few hits. I still need to check where `currentLevel` is declared to confirm how far this reaches.

The cleanest fix is a per-clash local, `clashLevel`, that starts from `currentLevel` and takes the bonus. The comparisons then read the local, so `currentLevel` itself stays untouched. I prefer this to subtracting the bonus afterward, which is easy to skip on an early exit. The rules for greater, equal and lesser stay the same. A test should overlap one modified projectile with two others of the same level in sequence and check that both outcomes match.